In the endless-run game script, the distance-based difficulty and power-up frequency blocks are re-applied on every pass through the check, not just when the player enters a new distance band. Each distance threshold's settings should be applied once, when that band is first reached, so the difficulty and power-up values set for a band are not redone on later passes.

The method that tunes PowerUpFreq and difficultyLevel checks distance against three bands: below 1000, from 1000 through 7000, and above 7000. Within each band it picks values based on missionManagerRef.CurrentLevelNumber. Nothing records which band is already applied. So whenever this code runs, probably every frame or on every distance update, it reassigns the same values again. Any other code that changes PowerUpFreq or difficulty in the middle of a band gets overwritten on the next pass. The setup is also wasteful.

I'll add an integer field, distanceStage, next to tempDistance. Each band's condition will also require distanceStage to be below that band's number, and the band will set distanceStage as it applies. That makes each band fire once and only in forward order, which fits a distance that only grows. A bool per band would also work, but one ordered counter is simpler. The earlier PowerUpFreq = 10 assignment stays as it is. distanceStage starts at 0. Whether it needs a reset on restart, for example in Awake or a restart path, needs a look. A test should confirm each band's values are set exactly once as distance crosses 1000 and 7000.